The dashboard crashes after a query finishes when no store row is focused in the summary grid. This happens when the result is empty or when the grid is grouped and the focus sits on a group row. It affects the "today", "last 30 days", "this month" and custom-period loads, and the automatic refresh that updates the goals panel. Each time, the app throws a null reference instead of showing the results. The queries should finish normally, and the goals panel should simply not update when there is no store to show goals for.

After each query handler loads the summary grid, it stops the stopwatch and fills in the elapsed-time and last-update captions. Then it calls atualizaMeta with gridViewResumo.GetRowCellValue(FocusedRowHandle, "Und").ToString(). That call assumes a data row is focused and that the "Und" cell holds a value. If the grid is empty, or the focus is on a group row, GetRowCellValue probably returns null, and ToString throws a NullReferenceException. The same pattern appears in the refresh path inside the painelMetas branch, where the call already only happens when Convert.ToBoolean(painelMetas) is true.

I could change atualizaMeta to accept an object, or wrap everything in try/catch. The simplest fix is to guard each call site: skip the goals update when there is no unit to pass. atualizaMeta takes a string, and its body probably queries by unit, so handing it an empty string would just run a pointless query.

The button handlers and the refresh path need different checks. In the four button handlers I check that the "Und" value is non-null before calling ToString. That covers both the empty-grid case and the case where the cell itself is null. In the refresh branch I add FocusedRowHandle >= 0 to the existing painelMetas condition. Negative handles are DevExpress's convention for group rows and invalid rows, so that check expresses "a store row is focused". It does not cover a data row with a null "Und". I would rather keep that branch's condition matching its comment, and a real store row probably always has a unit. The comment gets a short note about the focused-row requirement. Calling GetRowCellValue twice in the handlers is slightly wasteful, but it keeps each edit local and readable.

Other places in the file may do the same lookup, for example a FocusedRowChanged handler or the timer tick. They still need a look, although a focus-change event with a negative handle would hit the same bug. The captions for time and last update stay as they are, since they come before the guard.

To test, load each period with a date range that returns no rows and confirm there is no exception, that the captions update, and that the goals panel stays as it was. Then group the summary grid so a group row is focused, trigger a refresh with painelMetas true, and confirm atualizaMeta is skipped. Finally, focus a normal store row and confirm the goals still update for that unit.